Selecting or deselecting objects in this control can crash with a null reference error. That happens when a selection handle in the list has no core wrapper attached. The lookups that match an incoming wrapper against the existing selection handles should handle a missing wrapper gracefully, treating it as simply "not a match", so selection changes keep working.

In three places the code walks SelHandles and compares each handle's CoreWrapper to a target by calling CoreWrapper.Equals(...) on the handle's wrapper. Two of them run when wrapper is non-null, and the third runs inside the deselect loop guarded by PreventDeselect and forceDeselect. The instance call dereferences the handle's CoreWrapper, so any handle whose CoreWrapper is null throws before the comparison can even happen. In the deselect loop, selHandle.CoreWrapper itself could also be null, but that is only the argument, not the receiver.

I plan to switch all three to the static two-argument Equals. It treats null on either side safely: it returns true when both are null, false when only one is, and otherwise defers to the instance Equals, so any overriding equality on the wrapper type still applies. I'm not adding a separate null check before each comparison, because that would repeat the same guard three times. One edge case is the deselect loop: if both wrappers are null, they now count as equal, and any such handles get deselected together. I should check that this is acceptable. A test should put a handle with a null CoreWrapper into SelHandles and then run select, lookup and deselect without an exception.